The authentication provider is one class that cannot be split across files, unlike the database provider. Its refresh-token call does not produce the APIResult that the shared plugin-call path expects. Both should work so that refresh keeps returning its usual result.

AuthenticationProvider is declared as a plain class. Any companion file that adds members to it would fail to compile. The database provider already uses a partial split, so I mark this class partial as well. Every partial declaration then has to agree on the namespace and the accessibility, and any base listed again must match TalteRexProviderBase and IAuthenticationProvider. I still need to check the other part.

In RefreshToken, the lambda passed to CallPlugin returns whatever plugin.RefreshToken yields. That is probably not typed as APIResult, so the lambda likely does not fit the overload that produces one. I cast the awaited value to APIResult inside the lambda. This keeps the method's object return and the fallback to a new RefreshTokenModel unchanged.

A hard cast rather than `as` means a plugin that returns something else throws, instead of passing a null along silently. A test should check that a refresh, including one with empty request data, comes back as a boxed APIResult.